The lobby function IDs passed to GameManager.bfo when leaving a game are spread across several differently named enum types. Examples are enFunc, enFuncType, FuncPageType, enNecessaryFunc and EnFunctionType. Every game's exit path should refer to one shared lobby-function type, so the lobby reliably reopens the right page and maintainers look in one place.

In the seven poker root, ClickExitButton and the message-box OK handler both call GameManager.bfo with enFunc.enFunc_SevenPage before they record the last game server id. The same value is meant for the lobby's bfn() dispatch, which picks OnClickSevenPageItem. Other games name their enum differently: Game21 uses enFuncType, Game13 uses FuncPageType, and Game7 and Game12 use enNecessaryFunc. The lobby compares against its own type. Keeping these aligned by hand is fragile, so the IDs are being gathered into one LobbyFunction type.

For this file the fix is just to point both calls at LobbyFunction.enFunc_SevenPage. Leaving an alias to enFunc would keep the split alive. The lobby, the other game roots and probably more files have to move in the same step, or the build breaks. A check should confirm that exiting seven poker, by either path, still lands the lobby on the seven page with the right bfp() index. The member names look unchanged, but whether the underlying values match the old enums still needs a look.